After a service is registered again, the container can still return an old, cached instance when the implementation type is resolved directly. Re-registration should always produce fresh instances. Callers also need to resolve a type known only at run time and get the result back as a chosen type.

When TService differs from TImplementation, Register also maps the implementation type to itself. So code can resolve either type, and an instance can probably end up cached under either key. On re-registration, though, only the entry for typeof(TService) is dropped from instances. A cached instance under typeof(TImplementation) survives. Tests that re-register WorkspaceDesignerViewModel as MobileWorkspace with a fresh ApplicationDataDir could then get a stale workspace when MobileWorkspace is asked for directly. The fix is to drop the implementation's cached instance alongside the service's. When both types are the same, this removes the same key twice, which is harmless.

For the run-time case, the private Resolve(Type) already does the work. A public generic overload taking a Type only needs to cast its result to T. Its documentation says it returns null when no implementation is known. That is fine for reference types, but a non-nullable value-type T would throw on the cast. A test should re-register a service, resolve the implementation type directly, and assert that it gets a new instance.